Two runtime problems need fixing. When a sub-state machine's nested machine finishes as soon as it is entered, the sub-machine can take two triggerless steps instead of one, because a QUIT that comes out of the first step triggers another. Separately, an activity that gets more than sixteen announce/abandon pairs before anyone waits on it fails instead of just counting them. Both should behave as documented and be covered by tests.

In TsmSubFsm.Initial the nested machine runs through ExecuteHandler, and then two independent ifs check the handler's Action. If the nested machine reports FINAL, ExecuteTriggerless runs. If that step sets QUIT, the second if also matches and runs ExecuteTriggerless again. ExecuteTrigger reacts to FINAL or QUIT with a single triggerless step, so I am turning the second check into an else-if to match it. The test uses a nested machine that reports FINAL on entry and a counting sub-machine whose triggerless step sets QUIT. It expects exactly one step. Today that count is 2. I will probably also rewrite the doc comment so it no longer describes the double step as intended.

TsmActivity builds its semaphore with a maximum of 16. Each Abandon releases it once, and releases that no Wait consumes stay pending, so the seventeenth release with no waiter goes past the limit and fails. I could release only when someone is waiting, but that adds coordination for no benefit. Raising the maximum to int.MaxValue keeps the existing loop, which re-checks the counts after each wake. The test runs twenty announce/abandon pairs and then calls Wait, which should return at once because the counts match.